A condo home worth more than the residential exemption currently comes out fully exempt, with zero tax. It should instead be taxed on the part above the 50,000,000 reduction at 0.03%. The notice and owner totals should show that tax, so large homes are no longer billed nothing.

In the branch for a home that probably exceeds the threshold, `total_tax` is computed from `total_price - reduce` while `reduce` has not been set yet. Afterwards `reduce` is overwritten with `total_price`, so the stored record shows a full reduction. The summary step then copies `total_price` into `usageReduce` and sets `netTax` to 0. It also assigns `y.reduce = y.total_price` and never adds to the running totals `x1` and `x2`. The result is that the home pays nothing.

I will set `reduce` to 50,000,000 before computing the tax and stop overwriting it. The summary will read `usageReduce` from `y.reduce` and `totalTax` from `y.total_tax`, set `netTax` equal to `totalTax`, and add both to `x1` and `x2`. A null `reduce` or `total_tax` falls back to 0. The same reorder is needed in the helper and in the assessment controller that repeat this branch. A test should show that a 60,000,000 home gets a reduce of 50,000,000 and tax and net tax of 3,000 on both the notice and the owner's PA.